The SQL window tests do not leave the application in a clean state when they finish. Each test closes its SQL window in a finally block. When that window is the last one open, closing it brings the Connect window back, and that window's saved recent entries can ask a question that nobody answers. The test run then stalls or goes on with an unexpected dialog open. I want these tests to close their SQL windows quietly, the way the other test classes close theirs, so the suite runs unattended.

Every test here opens a SQL window through the shared SqlWindow helper, works with it, and closes it with f.Close() in a finally block. That close takes the ordinary interactive path. When the SQL window is the last window open, the application shows the Connect window again. Because earlier runs have saved recent connection entries, that window may put a question to the user. In an automated run nobody is there to answer it, so the suite hangs, or the next test starts with a stray dialog on screen.

The other tests avoid this by setting batchmode to True before they close their windows. I'm fairly sure batchmode is what suppresses showing the Connect window again on last close, though I still need to confirm that in the close handler. Doing the same here is the most consistent choice. I could instead wrap each close in StartTests.Answering with a give-up callback, but that accepts the dialog rather than preventing it, and it would depend on what the recent entries happen to contain. I could also set batchmode once inside the helper, but then the test body would run in batch mode too. The header comment says messages in these windows are shown as to a user, and the tests rely on that. So the flag should be set only at the point of closing, in each finally block.

The edge case is that batchmode stays True after the test. I need to check whether later tests expect it to be False. The connect-dialog test in CommandLineTests already sets batchmode = False itself before it runs. Along with this change, that test now unticks No Password, since an earlier run may have left it ticked. It also clicks Cancel a second time, because the first click can only leave the connection-string panel. Those changes make that test robust to whatever state the SQL window tests leave behind. In the PostgreSQL explain test the extra database is disconnected and removed after the close, and in the multi-connection test before it, so the order there stays the same. In the file-loading test, the temporary directory is still deleted after the close.

I'll also extend the SqlWindow helper's comment to say that the tests close the window in batch mode like the others, and why: closing the last window would otherwise show the Connect window again, with entries that may ask for an answer.

As for verification, the suite should run to completion with no modal dialog left open after any SQL window test. Running one of these tests on its own, when its window is the only one open, is the case that matters most. After it finishes, the Connect window should not be visible. The existing assertions on formatted text and query results should still pass unchanged, since only the closing step changes.